Drawing and resource code in the TimeLine control calls a shared helper class, JNSAG, whose overloads all have one-letter names like `a` and `b`. Across the control, its drop-down calendar and the designer, nobody can tell from a call site whether it draws a border, converts bounds to a rectangle, loads an embedded bitmap, sets mouse capture or focuses a control. Another part of the code calls a parallel TimeLineUtils class for the same jobs. I want one consistently, descriptively named helper so rendering code reads plainly and the two duplicate entry points stop diverging. Rendering behaviour must not change.

In this file, row painting, header painting and the expand/collapse box all go through JNSAG. `JNSAG.a(g, pen, rect)` outlines a rectangle when grayShading is off. `JNSAG.a(item.akf)` turns an item's bounds into a System.Drawing.Rectangle that gets intersected with the paint bounds. `JNSAG.a(string)` pulls the expanded or collapsed header image out of resources. They share one name, and the only way to tell them apart is the argument types. That is what makes the code hard to follow, and the rendering file next to this one does the same jobs through TimeLineUtils under its own names.

I'm folding both onto one helper class with names that say what each call does. Borders become DrawRectangleBorder and bounds conversion becomes ToRectangle. The bitmap lookup becomes LoadBitmap, mouse capture SetCapture, focusing FocusControl, the work-week test RangeMatches, and the designer's display-name lookup GetObjectDisplayName. I thought about keeping the JNSAG overloads and only adding comments, but that leaves two utility classes and still hides intent where the calls are made. Picking TimeLineUtils as the survivor would still leave its method names inconsistent with the rest. Renaming in place, one method per purpose, is the smallest change that fixes both problems.

Border drawing has to keep returning a rectangle, because the calendar paint code reassigns clientRectangle from the result and then draws a second border inside it. The bitmap loader has to keep returning null for a missing resource, since the header box code checks for null and draws nothing in that case. The scrambled resource-name strings stay as they are. Only the loader call changes, and the argument goes through unchanged. The same goes for the images loaded by literal resource name elsewhere. Every caller has to move together: this file, the item renderer, the calendar drop-down, the editor placement code, the work-hours shading and the designer form. After that, JNSAG and TimeLineUtils probably have no remaining users, but I still need to check that before deleting either one.

A test should paint a timeline with grayShading on and off and check that item borders land on the same pixels as before. It should also check that header boxes show the expand and collapse images and draw nothing inside when an image is missing. Work-hours shading and the calendar's double border should look the same as before.